In the product item's click handler, the analytics payload sent for a chosen "piyr" product sits in a local variable called `dictionary`, but it is a hand-built JSON string. The misleading name makes the logging call harder to read. Please rename it to match what it holds, without changing what gets logged.

Today `OnMenuItemClick` builds a JSON text by concatenation. It sets the navigation event to tap, the site level, page name and previous page name to "piyr", the content event to "piyr_chosen", and the product ids to `_product.Id`. That string goes to `HostPluginInterface.instance.LogStats("link", "piyr", ...)` before `_menu.OnMenuItemClick(_product.Id)` runs. Calling it `dictionary` suggests a collection type, which it is not. I'll call it `stat`, which matches the `LogStats` call it feeds. I'm not switching to a real dictionary or a serializer, because that could change the exact text the host plugin receives.

This is a rename only. The literal, its spacing, the argument order and the log-then-notify order all stay as they are. Other click handlers probably build similar payloads under the same name, so they need a look for consistent naming. A test, if any, should pin that the payload passed to `LogStats` still equals the same JSON with the product id filled in.